ProbeRenderStepsExt only holds native method handles. There are no managed helpers that tell which cube faces or planar view a probe still has to render. Callers need to build the steps for a probe type, test whether a cube face is included, and pick the lowest pending step. The class should provide this, and tests should cover it.

Right now ProbeRenderStepsExt has only private static IntPtr fields for FromProbeType, LowestSetBit and similar, and its summary says no managed wrappers exist. So nothing in managed code can answer "which face next?" I want plain managed implementations over the flags enum rather than host calls. They are pure bit arithmetic. FromCubeFace shifts 1 by the face index, which makes PositiveX the first bit. HasCubeFace masks against that bit. FromProbeType returns CubeFaces for a reflection probe and Planar for anything else. LowestSetBit uses bits & -bits, and I'll add IsNone as well. The summary comment needs to change to match.

The test should check both probe types. A reflection probe's steps include NegativeZ, and their lowest bit equals the step for PositiveX. A planar probe's steps don't include NegativeZ, and their lowest bit is Planar itself. I still need to check that Planar is a single bit lying outside the six face bits, so that both assertions hold.